When the user finishes the custom table wizard, the code learns whether the save worked by reading a form-level field that the save routine sets as a side effect. That hidden coupling is easy to break and hard to follow. Refactor so that the finish step gets the success or failure straight from the save itself. The user should still see the same error message, and the wizard should still stay open when the save fails.

Right now SaveTable is void. It clears a saveFailed field on entry and sets it to true in two catch blocks: the one around creating the custom table, and the one around saving its settings. The finish-tab branch calls SaveTable and then checks saveFailed to decide whether to show the "could not be saved" message and set cancel. The field is only a back-channel for one bit of information. It also relies on the reset at the top of SaveTable, so any future early return placed before that reset would leave a stale value behind. I'd rather have SaveTable return a bool: false from both catch paths, true after the settings save succeeds. Then I can drop the field and have the caller test the return value directly.

The early-exit path in the creation catch already clears Globals.ShowUpdatingForm itself before it returns, and I'm not changing that. The main try still has its finally block. Every return path has to produce a value, so I need to confirm that no other bare return is left inside the method and that nothing else reads saveFailed. A test should check that a failure during either table creation or the settings save makes the finish step show the error and cancel, and that a successful save lets the wizard move on.